When a cash box is defined from the special-codes screen and its default account in evberaDefCodes already fills the first three detail levels, the new box has to get a fourth-level detail code. Every such box gets the same code. The first one works, but each box after it collides with the earlier one, so several cash boxes end up indistinguishable at that level. Each new cash box should get its own fourth-level detail code, one higher than the last one used in the current fiscal period. Defining two boxes in a row should give two consecutive codes.

In the code that picks the new detail code, newCode starts at 0L. When newCodeLevel is "tafsili4", the guard also checks that newCode is zero, which is always true at that point, and then sets newCode to 1L. So the fourth level never looks at what already exists in tafsili4. Every cash box whose default account reaches down to tafsili3 gets code 1. The branch for tafsili3 and the ones after it presumably compute their codes some other way, but the fourth level only ever gets the constant.

For the fix, the tafsili4 branch should ask for the current maximum. Class.maxNumberTafsili4 takes PublicVars.fpCode and PublicVars.publicConString, and I'm assuming it returns the next number to use. If it returns 0, meaning nothing exists yet, I fall back to 1L. The redundant newCode == 0L test goes away. I still need to confirm that maxNumberTafsili4 really returns max plus one and not the bare maximum, because the test depends on consecutive codes. I also need to check that it scopes to fpCode, so codes from another fiscal period don't leak in. I'm keeping the fix inside this branch and not building a shared helper across levels, because the other levels' logic isn't what's broken.

The test changes the fpCode 1 row of evberaDefCodes. It inserts tafsili1 through tafsili3 rows with codes 91801, 91802 and 91803 and points the defaults at them. Then it saves "صندوق hvo 1" and "صندوق hvo 2" through DefineSpecialCodes, using buttonItem19, textBox1, nTextBox1 and buttonX1. Each save must show only the success message. Joining evbera to tafsili4 must give exactly two codes, with the second equal to the first plus one. A finally block puts the original defaults back. The inserted tafsili rows are left in place, so those codes need to stay unusual.